The APP_NODEEXPRESSIONFILE table has no typed entity or item interface in the DbEntity layer, and nothing proves its rows survive a save, read, update and lookup by SUID. A misleading comment about the indexer's default access mode also needs correcting.

The indexed lookup in this file returns a match for the PK-or-PAR path and for dlac_PKandWILD, and 0 for anything else. The comment after it says that the plain dlac_PrimaryKey default of the indexer falls into that "not found" bucket. I believe dlac_PrimaryKey carries the same enum value as dlac_PKorPAR, so the default does take the matching branch. I want to confirm that in the enum, and then reword the comment so nobody "fixes" a default that already works. The catch block that logs a warning spells out the full SELRIREN.CRETA.Database.DbEntity.BaseClasses namespace on DALBaseItemAccessors<tt>. I'm shortening it, which assumes that namespace is imported in the file. That still needs a look before it compiles.

The real work is elsewhere. I'm adding an entity whose setters mark the row Modified, and an interface that lists every column. A round-trip test should pin the behaviour down. It inserts two rows and checks that SaveAll reports 2. It then reads them back through the SUID indexer, compares the node SUID, an int counter and the double LastExecuted, saves an updated Description, and confirms that a fresh ReadItemBySUID sees the change.